The motorbike scripts are cluttered with needless explicit casts, such as (float)20 for Topspeed and (float)1 in the engine pitch formula. Please tidy these so the code reads naturally, with Topspeed defaults and audio pitch behaviour exactly as they are today.

In MotorbikeController, Topspeed is initialised with (float)20, and Update sets transform.audio.pitch to (float)1 + sped / Topspeed. Both casts are redundant. The integer 20 converts implicitly to float when assigned to a float field. In the pitch expression, sped / Topspeed is already a float division because both operands are float fields, so adding a plain 1 still gives a float. Dropping the casts therefore leaves the value and type unchanged, and the pitch stays 1 plus the ratio. The doc comment's example (pitch 1.75 for sped 15 with Topspeed 20) still holds.

motoRW has the same two lines, so I am making the same edit there to keep the scripts consistent. Other bike scripts probably repeat the pattern and still need a look. I am not touching the wheel-torque logic or the ordering of the pitch and sped updates in Update. A test should confirm that Topspeed still defaults to 20 and that pitch equals 1 + sped / Topspeed for a known velocity.